The mailbox prefab name "YAMM_Mailbox" appears as a raw string literal in several places in MailLocations, and other files repeat their own copies of prefab names. If the name changes, these copies can drift apart and mailbox lookups break without any error. Every user should take the name from one shared definition.

Today MailLocations hashes the literal "YAMM_Mailbox" twice. It does so once for the static MailboxHash and once as the first key CreateIndex seeds into Index, next to one key per merchant type built from Prefabs.Merchant. IsEconomyPrefab elsewhere compares against the same literal on its own. If one copy is renamed and the others are not, the index key and MailboxHash stop matching, or mailbox ZDOs are never found. I want both sites in this file to read MailboxUnlock.PrefabName, which the IsEconomyPrefab check is also moving to. That puts the name with the mailbox unlock code rather than in Prefabs.

Prefabs already owns the merchant, leaderboard, sign, workbench and Hammer names. Putting the mailbox name there would be the other obvious choice. I am keeping it on MailboxUnlock because the IsEconomyPrefab check is being changed to use that location, and one spelling is what matters. The hash value stays the same as long as the constant equals "YAMM_Mailbox".

A test should check two things. MailboxHash must equal the index key that CreateIndex seeds. And MailboxUnlock.PrefabName.GetStableHashCode() must match the name the mailbox piece is actually registered under.